When the player presses next on the last tutorial step (the Rare Candy message, step 16), the tutorial does not close cleanly: the finishing code never runs, so the Rare Candy text is not hidden and completion is not saved. Pressing past the last step should hide that message and the tutorial button, and record the tutorial as finished.

In apresentarTutorial, step 16 shows txtRareCandy and saves 16 to contadorTutorial. The next press moves the counter to 17, but the outer guard only accepts 0 through 16. Step 17 therefore never reaches the closing else branch, which would hide the button, bump the counter and save it. The existing test expects the tutorial object to be gone a frame after that press. Even if the branch were reached, it hides txtAFK rather than txtRareCandy, the text actually on screen at that point.

I will widen the upper bound to 17 so the final press lands in the closing branch, and make that branch hide txtRareCandy. The counter should then be saved as 18, past the guard, so later presses do nothing. I still need to check what aumentarContadorTutorial does after the counter leaves the range, in case it destroys the tutorial object. The test should check that txtRareCandy and btnTutorial are both inactive and that 18 is saved, instead of expecting the object to be null.